On a networked client, other players' bases do not pick up build orders that the server chose for them. The client never sees those players' inputs, so their build orders on this client drift away from the server's. Every client should show each other player's build order exactly as the server decides it.

ApplyUnpredicted currently copies only the other players' hellmets from the snapshot's world into the local frame, and it skips any hellmet whose _baseId is the local player. A base's _buildOrder is also decided by the server from inputs this client never receives. Local prediction therefore has nothing to go on for remote bases and keeps whatever stale value it had. Doing a full rewind just for build orders would be wasteful. These are plain fields, so I overwrite them directly, the same way the hellmets are overwritten.

I loop over bases up to the smaller of _baseCount and the snapshot's _baseCount. That way a count mismatch never reads past either array. I skip the base whose _id matches localPlayerId, because the local build order is predicted and reconciled the normal way. This assumes base indices line up between the snapshot and the local world, which I should confirm. A test should check that after reconciling, a remote base's build order matches the server's while the local base keeps its predicted value. The doc comment needs updating to mention build orders.